The discount definitions screen has fallen behind the current LinkedPOS client API and needs to build and behave correctly against it again. Its view, add, edit and copy permission checks still go through the old late-binding function identifiers. The choice of the extended rule editor on Edit still keys off a client context value that no longer fits the licence's client-mode model. Both should follow the current permission definitions and client modes, so that what users may do with discount rules and which editor they get match the rest of the application.

Each action on the discount definitions grid starts with the same gate. Loading the data, New, Edit and Copy each call CClientContext.Current.LinkedPOS.CheckAnyPermissions(0, ...). If the result is not Exceptions.enReturnCode.Success, the code shows the SecurityNoAccessPermissionForAction message. The second argument today is a member of CPOSConstants.enPOSLateBindingFunction, such as FBR_ViewDiscountDefinition, FBR_AddDiscountDefinition or FBR_EditDiscountDefinition, cast to ushort. Edit also picks ItemDiscountRuleEditorEx when the licence is Franchise and CLicenseInfo.INSTANCE.ClientMode equals CClientContexts.ProEx.

This is one piece of a wider move to the current LinkedPOS client API. Elsewhere, calls change from out to ref, take an extra trailing null, use enClientMode directly rather than through CLicenseInfo, and use renamed named parameters. In this file the two places that lean on old identifiers are the permission IDs and the client-mode comparison, and both probably stop compiling or stop meaning the right thing once the rest moves.

For permissions, I want the IDs to come from the permission definitions that users are actually granted. POSConstants already carries shared definitions, since other code reads POSConstants.ACCOUNT_Walk_In_Customer. So I use DEFAULT_USER_PERMISSION_VIEW_DISCOUNT_RULES, DEFAULT_USER_PERMISSION_ADD_DISCOUNT_RULE and DEFAULT_USER_PERMISSION_MODIFY_DISCOUNT_RULE, and pass their PermissionIdPK. I could instead keep an enum and renumber it, but that leaves two sources of truth for one permission. The mapping has to keep the present semantics. View gates the data load. Add gates New. Copy also checks Add, not Edit, because it creates a new rule. Edit gates on Modify. The existing comments already describe that split, and I keep them accurate. I keep the (ushort) cast because CheckAnyPermissions still takes that width. If PermissionIdPK is a wider type, a value above the ushort range would wrap silently, so the types of those defaults still need a look.

For the editor choice, the comparison becomes CLicenseInfo.INSTANCE.ClientMode == enClientMode.HeadOffice. That matches the enClientMode type the purchase tax rule screen now compares against. The edition test stays Franchise. New and Copy still pick their editor on edition alone, and only Edit adds the client-mode condition; I leave that asymmetry as it is. What needs care is whether HeadOffice really is the mode that corresponds to the old ProEx value. That mapping should be confirmed against how client modes are assigned before I rely on it. A wrong pick would quietly send Franchise users to the standard editor on Edit.

The edge cases are around refresh and denial. Edit sets _ShouldRefreshGrid to false before the permission check, so a denied edit, or a dialog closed without OK, never triggers a refresh. That ordering does not move. On a denied view, dataSource is left as the grid passed it.

Tests should pin down each action against its own permission. A user holding only View can load the grid but is refused New, Edit and Copy. A user with Add but not Modify can use New and Copy but not Edit. A user with Modify but not Add can Edit only. For the editor, Franchise plus HeadOffice should open ItemDiscountRuleEditorEx on Edit. Franchise in any other client mode, and any other edition, should open the standard editor. A denied Edit should not set the refresh flag. I also need to look for other screens that still refer to the FBR_ discount members or to CClientContexts.ProEx, since they would need the same treatment.